Folder tree labels show a count read from the folder item's `Count`. The underlying folder model now reports the number of child items under a different property, so the counts are stale or wrong. Point the tree's count and display name at the model's child-item count.

FolderTreeItem wraps a folder item and derives `Count` from `item.Count`, clamping anything not above zero to zero. `Name` and `TreeDisplayName` use that value: the plain name gets a parenthesised count when unresolved, and the resolved display name embeds `Item.Count` in a small span. The folder model now exposes the child total as `ChildItemCount`, so both places have to read that instead. Otherwise the wrapper shows the wrong figure, or no longer compiles if `Count` has gone from the model.

I'm switching `Count` and the span in `TreeDisplayName` to `ChildItemCount` and keeping the same clamp. The resolved branch still prints the raw value rather than the clamped `Count`. I'm leaving that as it is, since changing it is outside this task. The `Core.Client.Resources` using looks unused here, so I'm dropping it. A test should check that a negative or zero `ChildItemCount` yields a `Count` of 0, and that both label forms show the child count.